The LINQ query that looks up an inventory alias by item code is indented three columns deeper than the rest of its return statement. It reads as misaligned and makes the method harder to scan. The code should line up consistently without any change in behaviour.

The method opens a MelvinixDataContext and returns the first InventoryAlias row whose Alias equals Itemcode. It projects that row into an InventoryAliasList that copies Alias, AliasBarcode, Colour, Size, OnHandQty and ConsOnHandQty. It sets Description to an empty string, MasterItemCode to Itemcode and Qty to 0, or returns null if nothing matches. The logic is fine. The problem is the where clause, the select and the object initializer body, which sit three spaces further right than the alignment the rest of the method uses. That is probably left over from an earlier edit or from a formatter setting.

I am only shifting those lines left, with no renaming and no reordering of properties, so the query, the predicate and the FirstOrDefault call stay exactly as they are. I am not reformatting into method syntax, because that would change more than the whitespace. A header comment in another file is being rewrapped as well. No test needs to change, and existing tests of the lookup should pass unchanged.